The locked-artifact check in the loot artifact item still reads player data through `_UserInfo`. Other artifact screens read the same data through different accessors. The player's data object now exposes the server-sent city as `MainUser`, so these call sites need to read chart, level, scroll and fragment data from it. Then every artifact screen decides "locked" from the same current player state.

In `LootArtifactItem`, the mark-sprite logic fetches the `DataSysUser` and checks two things. It asks whether the artifact's gid is missing from `chartArtGid`, and whether `artConf.showLevel` exceeds the player's `level`. If both hold, it finds the first scroll-type entry in `synConf`. It then looks that scroll up in the player's `scrolls`, and if the scroll is absent, it walks the scroll's `synthesisMaterialMap`, searching `heroArtFragments`. Every one of those reads goes through `userDataSys._UserInfo`. The data system now holds the player as `ms_MainUser`, exposed through the `MainUser` property, and `ResetAllData` rebuilds it on account change. `ArtifactCombiner` (formerly `HeroData`) and `ArtifactAdventureListWrapper` (formerly `UserData`) are moving to `MainUser` as well. This file has to follow, or it won't compile, or it reads a stale copy.

The fix is to rename each access to `MainUser` and change nothing else. The conditions, the Find/FindIndex lambdas and the loop stay exactly as they are. I keep this a pure accessor swap rather than refactoring the duplicated locked-check that `ArtifactCombiner` also has. Merging them is tempting, but it is a separate change.

It is still worth a look whether `MainUser` fields such as `chartArtGid` or `scrolls` could be null right after `ResetAllData`. That method only initialises `userInfo`, `tech`, `army` and `altar`, so it probably depends on how `PBViewUser` initialises its lists. A test should pin down the locked and unlocked sprite state for an uncharted artifact that is above the player's level, once with the scroll held and once without it.